When the material property panel is rebuilt, its channel toggles keep every listener they were given on earlier initializations. One click then runs the open/close and RGB-channel handlers several times, and the count grows with each rebuild. The same build-up affects the colour-channel toggles, and other material panels show the same problem. After any number of re-initializations, one toggle change should trigger its handler exactly once. This matters because repeated calls change material state more than once and waste work.

In this class, InitState clears its dictionaries and the UI vector list. Then, for each child of openMulti, it adds a lambda that calls OnShowHideChananelChange. Further down it adds another lambda to the same openMulti toggle that calls OnOpenRGBToggle. The cleanup near the end loops over the multilTrans toggles. Both the OnOpenRGBToggle spot and that cleanup try to undo earlier registrations with RemoveListener, passing a freshly written lambda. A new lambda is a distinct delegate instance, so the call matches nothing. Every init therefore adds another layer of handlers to toggles that outlive the panel.

I can't remove the exact delegates without keeping references to each closure, because each one captures a different GameObject. The simpler fix fits better: these toggles are owned by this panel, so I can call RemoveAllListeners on every child of openMulti and multilTrans at the start of InitState, next to the other Clear calls. That covers both lambdas on openMulti and the colour-channel ones on multilTrans. The useless RemoveListener before OnOpenRGBToggle then goes away, and the cleanup loop calls RemoveAllListeners instead. One caveat is that RemoveAllListeners only drops listeners added from code, and it drops all of them. If anything else adds to these toggles from script, that needs a look.

The other panels get the same treatment. SelectCurrMaterialWithUIShow and LoadShaderUseProperty switch to RemoveAllListeners. UIVector and UIColor use method-group handlers, so a RemoveListener(OnOpenToggleChange) placed before the AddListener works there. A test should run the init several times and check that one toggle change invokes each handler exactly once.